If the home screen has no heal button assigned, the per-frame update in HomeGUI throws as soon as it checks whether to show or hide that button. Everything after that check in the update then stops running. The home screen should work without a heal button, and the health hearts should keep following health and wounds.

In HomeGUI's update, the epic points text is set first. Then the code shows healButton when wounds are above zero and the button isn't active in the hierarchy, and hides it when wounds are zero or below and it is active. Both branches read healButton.gameObject without checking the reference. If the field is unassigned or the button has been destroyed, that access throws, and the rest of the update is skipped. I'll guard each branch with Unity's implicit bool on the component. That check also treats a destroyed object as missing, so it's better here than a plain null comparison. Wrapping the whole block in one check would also work, but guarding each condition keeps the existing if/else-if shape. Other places that use healButton probably still need a look.

For the test, I'll extend HeartsFollowHealthAndWounds rather than add a new one. After the home loads, I null healButton and keep the existing assertions. Those assertions check that hearts match health, that wounds show as empty hearts, and that the row rebuilds where it stood when health rises. They then show the update still runs with no heal button.